The context-help hover logic for repair robots picks its entry by a fixed position in the ordered entry list. If the entries array is configured differently, this toggles the wrong entry or throws. The robot entry should be found by its help type, and the code should tolerate it being absent.

Right now, when an entry's hover state depends on whether a robot is active, the code reaches into orderedEntries[15] and assumes it is the repair robot entry. That works only if the list is sorted into ContextHelpType order and has at least sixteen items. The doc comment on orderedEntries even says the fixed index relies on those positions. Two cases break it. If entries holds fewer items, indexing throws. If it holds a different set, index 15 is some other entry and the wrong hover gets toggled. The else branch also calls SetActive on hoverEntry without a null check, even though the active branch does check.

I'll resolve the entry by searching orderedEntries for ContextHelpType.REPAIR_ROBOT. I won't compute an index from the enum, because that has the same fragility. When the entry or its hoverEntry is null, both branches skip the toggle. ce.hoverEntry is still activated when a robot is active. I'll also update the comment to match.

A test should cover three setups: an entry list without a REPAIR_ROBOT entry (no exception), a list where the robot sits at a different position (the correct entry is toggled), and a robot entry with no hoverEntry.